The make/model lookups by year range pass the "to year" through the class's error-message field, VcErrorMsg. Callers set VcErrorMsg to the upper year bound so that @vcToYear gets a value. This is confusing to read, and it ties a query input to a field whose name says it holds errors. If anything ever writes an error message into that field, the range filter quietly breaks. The class should expose its own "to year" input that the pages and the year-range queries use. The lookups should behave the same as before.

Right now clsMake has vcYear for the lower bound and nothing for the upper bound. In four places it builds the @vcToYear parameter from vcErrorMsg. Two of those always add the parameter. The other two add it only when vcErrorMsg is not null. The web pages and the other caller follow the same pattern. They set VcYear from the "from" dropdown (or fcmodelyear) and VcErrorMsg from the "to" dropdown (or year) before they call methods such as GetAllIVMakesforFastAppCarYear and GetAllIVModelsforFastAppCarMakeAndYear. The field was reused to carry the year. Nothing is broken yet, but the name hides what the value means.

I'll add a private vcToYear field and a public VcToYear property next to VcMake. Every @vcToYear parameter will then read from vcToYear, and the two conditional blocks will test vcToYear != null instead of vcErrorMsg. I'm leaving VcErrorMsg in place. Other code may still use it for real error text, and it still needs a look whether anything else reads it expecting a year. I'll keep the null-check-or-always-add shape of each method as it is, so stored-procedure calls stay the same. Those procedures probably treat a missing @vcToYear as "no upper bound".

Every caller that set VcErrorMsg to a year has to switch to VcToYear in the same change. Any I miss would silently lose the upper bound, because vcToYear would stay null. In the always-add methods, that null would leave the parameter value unset, so the procedure would use its default for @vcToYear. I'll search for every VcErrorMsg assignment to be sure. A test should pin down the cases where only the to-year is set, where both years are set, and where neither is set. Each one should show that @vcToYear carries the chosen year, or is left out in the conditional methods.